SoundParticleTablePC carries small bits of noise that make it harder to read than it should be. The table field spells out its own class name on an item type it can already see. The impact-clip getter stores its random pick in a temporary only to return it. The wanted outcome is tidier code with identical behaviour.

The class declares m_Table as SoundParticleTablePC.CItem[,] and creates it with that same qualified name. Inside the class CItem resolves on its own, and RegisterParticleAndSound and GetParticleItem already use the short name. So I drop the qualifier in both places. The array stays sized (int)SoundID.MAX by (int)SoundID.MAX, and unregistered pairs still hold null.

In the impact-clip getter, the random clip goes into lClip and is returned on the next line. I return the indexed element directly. UnityEngine.Random.Range(0, lClips.Length) keeps the same bounds, and the null check on m_Impacts before it stays. The pick still comes from that exclusive-upper-bound integer range, so no edge case changes. The same kind of inlining is being done in other files too, so this fits the wider tidy-up. There is nothing new to test. Existing behaviour should hold: a null clip set still returns null, and for a non-empty set the chosen clip is always within the array.